Two problems in the analysis code. When one analysis finishes and another starts right away, the Finished event can report the wrong article or go to the wrong synchronization context. Separately, when history is culled in the forward direction, the rule about which stat's possibles are kept in a pair is the wrong way round. Finished must report the run that actually ended, and culling must behave the same in both directions.

RaiseFinished reads the static _Context and _Article when it fires. AnalyseMain clears _Working in its finally block before it raises the event, so that a cancel or an exception still lets Analyse run again, and a handler may start a new analysis. That opens a window: another Analyse call can overwrite _Context and _Article before RaiseFinished reads them, so the event can go to the new caller's context and carry the new article. Holding _Working until after the event would close the window, but it would stop handlers from starting a new run. So I capture _Context at the top of AnalyseMain, hand it and the run's own article to RaiseFinished, and keep the ordering. The Send call still waits for the handlers.

In the culling loop, testStat is stat when forwards and previous otherwise. The rule I want is that a pair is skipped when the neighbouring stat has no possibles, so this stat's possibles are kept. That means the check should always be on previous. The forwards case is probably the one that behaves wrongly now, but I still need to check how forwards and previous are set. A test should fire Finished and check it carries the finished article. It should also cull in both directions with a neighbour that has no votings, and check which possibles survive.